The Bluetooth code calls its Android adapter `myBluetoothClient`. That name reads like a leftover from a desktop Bluetooth client and tells a reader nothing about what the object is. Both the device connection class and the discovery run should use a name that plainly says it is the `BluetoothAdapter`. Behaviour must stay exactly as it is.

In the connection class, the field `myBluetoothClient` holds `BluetoothAdapter.DefaultAdapter`. It is reassigned when connecting starts, used to call `CancelDiscovery` before the connect loop, and reassigned again on each attempt before `CreateRfcommSocketToServiceRecord` and `Connect`. The discovery `Run` method has a local of the same name. There it checks `IsDiscovering`, cancels a running scan, and calls `StartDiscovery`, finishing the run directly when the scan cannot start. The type is an adapter, not a client, so the name misleads. I'm renaming it to `bluetoothAdapter` in both places so the two files read the same way.

This is a pure rename. I'm not touching the repeated `DefaultAdapter` reassignments or the discovery flow, even though the reassignments look redundant. Changing them would be a separate behavioural question. The field appears to be declared in this class without a public modifier. Other code may still refer to it, so I still need a project-wide search for `myBluetoothClient` before finishing. A build is the main check. Behaviour is unchanged, so existing connection and discovery tests should pass as they are.